Several files in the key storage code use `using` aliases such as `AsymmetricKeyInfo` for `Mono.Security.X509.X509Certificate`. The alias hides the real type, so readers cannot see that key info is an X.509 certificate. Signatures should name the actual Mono.Security types.

In this file the only alias is `AsymmetricKeyInfo`, which stands for `Mono.Security.X509.X509Certificate`. It is used in the parameter of `EncodeKeyInfo`, which wraps the certificate's raw bytes in an ASN.1 element and then builds a PKCS7 `ContentInfo`. The alias adds nothing beyond a misleading name. I am removing it and writing the fully qualified type in the signature. The body already spells out `Mono.Security.PKCS7.ContentInfo` in full, so there is no need to add a `using Mono.Security.X509` import just for one parameter. Other files define the same alias, and some also alias the PKCS7 and PKCS8 types. Those need matching edits: either full qualification or `using Mono.Security.X509`, `using Mono.Security` and `using Mono.Security.Cryptography` with `PKCS7.`/`PKCS8.` prefixes.

The behaviour does not change, because the alias and the full name refer to the same type. A build is the main check that no leftover reference to `AsymmetricKeyInfo` remains. It is also worth confirming that `X509Certificate` stays unambiguous next to `System.Security.Cryptography.X509Certificates`, which this file imports. That possible clash is another reason to qualify the type in full here rather than import its namespace.